The Spotify plug-in's Avalonia presentation no longer builds against the current host contracts. Its settings page and its Spotify utility entries use parameter and enum names the contracts no longer accept. It must match them so the Mac edition of the plug-in can register its settings page and utilities.

SpotifyPresentation builds a PluginSettingsPage<Control> using the named arguments Icon and Factory, with IconColorType.Global. The two Utility entries, the one that opens "spotify:" and "Open website", pass IconColorType.Global and IconColorType.Reverse. The contracts now name these parameters IconUri and CreateView. The plug-in tests also call SettingsPage.CreateView(), so the names must line up. Global and Reverse appear to have been replaced by Color and White. I map the settings page and the spotify: utility to Color, and the website utility to White. That should keep the coloured Spotify logo in colour and show the website icon in white. I still need to confirm those meanings in the contracts before I rely on them.

I am renaming the call sites rather than adding aliases to the contract, because the contract is shared across plug-ins. Other callers of the old names probably need the same update. A test should pin down that the host sees settings page Id "spotify" and that CreateView returns a SpotifySettingsView whose DataContext is the settings model.